Two export tests in the form's test class start an export with the same four setup steps copied word for word: pick the shipped template, click All, set the folder, click Export. Fold these into one shared step so the tests stay in sync and read more clearly.

Both Export_writes_each_listed_group_and_its_values_into_the_template and Cancel_stops_the_export_and_hides_the_progress_panel begin identically. They set myHelper.ExcelModelFileName to the shipped Template.xlsx, click btnAll, put the test folder into txtFolderPath and click btnExport. Only after that do they diverge: one joins the background thread and checks the sheet, the other clicks btnBreak and checks that pnlProgress is hidden. If the setup changes, for example the template name or an extra step before export, both copies must be edited in lockstep.

I am pulling those four steps into a private helper, startExport, with a short doc comment. The thread join stays out of it because the cancel test must not wait for the export to finish. Its point is to interrupt the export mid-run. Behaviour of each test stays the same, so there are no new assertions to add. Other tests that start an export the same way could probably use the helper too, and that is worth a look.